Our generated data-access classes in FenteVel.Database are full of noise. Enumerators assign each item to a throwaway local before yielding it, and reader and insert code wraps already-typed values in redundant casts. We want these classes trimmed to plain, readable code that behaves exactly as before, so reviews and future edits are easier.

The typed and untyped GetEnumerator methods on the collections, such as those holding MCPurchaseOrder and MCServer, declare a local, assign GetByIndex(i) to it, and then yield it. The field enumerators on MCServer and MCServerItem do the same with this[(MCServerField)i] and this[(MCServerItemField)i]. The locals add nothing, so I'll yield the expressions directly. In the non-generic IEnumerable.GetEnumerator the element gets converted to object either way, so behaviour stays the same. The loops still run from 0 while i < Count (or FieldCount).

The same cleanup fits the related files. I'll drop the (int) around GetInt32 and GetOrdinal and the (System.Guid), (bool) and (System.DateTime) wrappers around typed getters. For enum fields like PurchOrderStatus and RecipeType I'll keep one cast and remove the extra (int) in the middle. Insert/Create methods pass retval without recasting, and GetByIndex indexes with index directly. Any test should only confirm that enumeration yields the same items in the same order and that materialized objects keep their field values.